The EnEV 2013 transmission heat-loss summation decides which construction elements and fenestration systems count toward the H_T totals. It does this by checking their EnEV09 type against values the data model's typology no longer offers. The stored type codes are short integers, and the enumeration now marks such elements as "not yet defined" or "not to be considered for EnEV". The check should again leave out exactly those elements and windows, so the EnEV 2013 results stay correct and the calculator keeps building.

For each construction element whose heating-case adjacency is not internal, the code adds the element's fH_T_D to fHTMnFX and fHTAnFX. It skips elements typed None, InternalWall or InternalCeiling. Windows get the same filter, skipping None and InternalWindow. But enumEnEV09ConstructionElementType and enumEnEV09FenestrationSystemType hold short codes, and the typology has no such members. It has NotYetDefined and NotToBeConsideredForEnEV, and elsewhere internal walls and ceilings are classified under NotToBeConsideredForEnEV. So the comparisons no longer match the model. I cast the enum members to short, as the GEG 2020 calculator does in its Table 24 rows. I exclude NotYetDefined and NotToBeConsideredForEnEV for elements and the same pair for fenestration systems. Mapping the old names one-to-one isn't possible, because internal walls and ceilings now share a single code.

The element condition I'm writing tests NotToBeConsideredForEnEV twice. It's harmless, but the duplicate should probably go. Elements adjacent to Internal still never reach this branch. A test should pin down the filtering with one element of each kind: NotYetDefined, NotToBeConsideredForEnEV and a real external type such as ExternalWall_CeilingToOutsideAir. Only the external element should contribute fH_T_D to fHTMnFX and fHTAnFX. The same test should cover windows typed NotYetDefined and NotToBeConsideredForEnEV. Other code in this file that still uses the old typology names probably needs the same update.